Parts of the Silverlight project flavor are hard to read because local variable names say the wrong thing. The string holding the root icon's resource id is called `factory`. The item id from `IsDocumentInProject` is called `iid`, which reads like an interface id. A XAML item's ItemType value is called `str`. There are also needless casts of `this` to `IVsHierarchy`. Anyone maintaining this code has to decode these names before they can trust the logic. I want the names to say what the values are and the casts to go, with no change at all in behavior.

In the root icon path, the code asks the factory for the "RootIcon" language property. It keeps the result in a local named `factory`, checks it is not empty, gets the language package guid, and passes the string to `IconManager.GetIconFromResourceDllAsync`. The value is an icon resource identifier, not a factory, so I will call it `iconResourceId`.

The document-added handler has the same kind of problem. It calls `_innerVsProject.IsDocumentInProject` and gets back a `uint` named `iid`. In COM code `iid` usually means an interface id, yet this value is a hierarchy item id that goes straight into `new VsHierarchyItem(iid, _innerVsHierarchy)`. Renaming it to `itemId` matches how the sibling handlers name the id they take from `VsItemID`.

The XAML item-type block is where a bad name hurts most. The ItemType value sits in `str`. Any non-null value other than Page, EmbeddedResource or ApplicationDefinition is forced to Page. Then only Page and ApplicationDefinition items get the MSBuild:Compile custom tool. With `itemType` as the name, those conditions read as plain statements about the item. I will rename the variable and leave every comparison, its order and every assignment exactly as they are. That includes the local being updated to "Page" after the property is set, since the custom tool check depends on it.

`IsStartupProjectAsync` builds `new VsHierarchyItem((IVsHierarchy)this)`. The flavored project is already an `IVsHierarchy`, so the cast adds nothing. The same pattern appears where the SDK references are collected. Before I drop the cast, I need to check the `VsHierarchyItem` constructor overloads. If one of them takes a broader type that `this` would now bind to instead, the call would silently pick a different constructor. This is the only part of the change that could alter behavior, so it needs a real look, not an assumption. Other files in the flavor get the same kind of cleanup: `IntPtr.Zero` in place of `(IntPtr)0`, no more `(int)` casts on `hresult.S_OK`, unused locals removed, and names like `item1` and `itemProject` replaced with clearer ones. I am keeping it to renames and redundant syntax only.

Nothing here should change what the code does, so the checks that matter are the existing behaviors. A XAML item with a foreign ItemType must still come out as Page with MSBuild:Compile. An EmbeddedResource item must keep its own custom tool. A null ItemType must leave the item untouched. The root icon must still load when the property and the package guid are present. Adding a page file must still nest its code-behind whichever file arrives first. If tests already cover these cases, they should pass unchanged. If not, those are the cases worth pinning down.